Several charts (area, line, bubble, scatter and others) each hand-copy the bound data into a float grid with the same nested loop. Area and line also repeat a per-category total. The copying should live in one place so the charts cannot drift apart. Their behaviour must stay the same.

Today AreaChart.MapData reads the column and row counts and sets Properties.NumSeries to the column count. It then fills datapoint[cols, rows] by casting each GetValue to float, adds each value into maxpoint[row], and sets SeriesCount to cols and CategoryCount to rows. LineChart does the same. The bubble and scatter charts do it too, minus the totals. I want BaseChart to do the copy once and also set CategoryCount, since every one of these charts sets it to the row count. A separate static helper will sum the categories, and only area and line will call it. Folding the totals into the copy would add work to charts that never use maxpoint.

After that, AreaChart sets NumSeries and gets datapoint from the shared copy. It takes maxpoint from the totals and reads SeriesCount off datapoint's first dimension. Line keeps setting stackedDirty, scatter keeps halving the column count, and BubbleWithX keeps SeriesCount = 1. Zero rows or columns should still give empty arrays and zero totals. Each of these imports is unused in the reduced file, which now uses only Valdezo.Data.DataSet, so they go too. A test should check, for a small grid, that datapoint, maxpoint, SeriesCount, CategoryCount and NumSeries come out the same as before.